The registration test currently checks a newly added salesperson by counting rows in the vendedor table directly. It does that because the salespeople search menu was not yet part of the build. That menu is now available. The test should confirm the new salesperson through the app's own search screen, the way the other registrations are checked, so the user-facing search path gets covered.

Right now the test opens menuIncluirVendedores and fills Text2 on FrmCadVendedor with "vendedor do registro". It presses CmdOk and then runs a raw count on vendedor, filtering on cnome = 'Vendedor Do Registro'. A comment explains the shortcut: the salespeople search menu was handled elsewhere and wasn't built yet. Now that menuLocalizarVendedores is available, the SQL shortcut only proves the insert. It doesn't prove the user can find the record.

I'll keep the insert step as it is. In place of the count, I'll click menuLocalizarVendedores and script FrmConsultaVendedores to type "do registro" into Text1. Then I collect its grid with grade and close the window, so clicar returns no complaints. The assertion becomes Assert.Contains on "Vendedor Do Registro". That pins both the name capitalisation on save and that a partial, lowercase search finds it. The stale comment goes away. I should probably check that the search form filters on text change rather than needing a button press. The control names Text1 and FrmConsultaVendedores also need a look in that form.